The .NET Fluent wrapper in MELMEDEX.AAS110.FLUENT is cluttered. Every error path in ConnectToServerFromIorFile and getSchemeControllerInstance builds an ICoFluentUnitError in a throwaway local and only then throws it. The CORBA question handlers do the same with EYesNoQuestion and its siblings. The IOR path is copied into a second variable for no reason, and the parameter and iteration counters cast their results to System.Int64 even though they already return that type. I want this tidied up, in line with the matching cleanup in the AAS_CORBA wrapper, so that the code is easier to read. Error codes, messages and all other behaviour must not change.

At present, ConnectToServerFromIorFile creates an IiopChannel and registers it inside a try with an empty catch. It then copies p_stringIorFile into a local stringIorFile, checks that the file exists and reads the IOR from it. Next it connects to AAS_CORBA.ICoFluentUnit and fetches the scheme controller. There are four failure branches, with codes 1 to 4. Each one declares a local iCoFluentUnitErrorForThrow and then throws it. The same pattern shows up in getSchemeControllerInstance and in the four catch blocks that wrap AAS_CORBA.EYesNoQuestion, EMenuGetQuestion, EReadQGenericQuestion and EReadUnquotedString in their .NET counterparts. getNrIterations, getNrInputParameters and getNrOutputParameters each put a (System.Int64) cast on the value that comes back from iCoFluentUnit.

Nothing here is broken. The problem is noise. Each temporary exists only to be thrown, so its name adds nothing, and a reader has to check that it is not used anywhere else. The stringIorFile alias makes it look as though the path might be changed before it is used, and it never is. The casts suggest a narrowing or a type mismatch that is probably not there, because these methods already declare System.Int64. If the CORBA side returns a 32-bit value, the conversion to long is implicit and the cast is still redundant. If it returns something else, the build will say so.

I plan to throw the constructed error directly with throw new in every branch and use p_stringIorFile everywhere. I will keep the existing if/else structure around File.Exists instead of turning it into an early return like the AAS_CORBA wrapper does. Reshaping the control flow would go beyond this tidy-up, and the current layout is clear enough once the alias is gone. I am also leaving the null check on the freshly created IiopChannel in place. It is a separate question from this cleanup.

One ordering detail needs care. In the code 3 branch, the error object is currently built before ChannelServices.UnregisterChannel is called. After inlining, it will be built after. If the ICoFluentUnitError constructor has no side effects, which is probably the case, this makes no difference, but I still need to look at the constructor to confirm it. The code 2 and code 4 branches already unregister first, so after this change all three follow the same order. The question-wrapping catches keep their exception types and still pass the CORBA exception in, so callers that catch EYesNoQuestion and the others behave as before. These handlers throw new exceptions rather than rethrowing, so the stack-trace characteristics stay as they are now.

No other code in this file needs to change. The AAS_CORBA wrapper gets the matching treatment in parallel: its fileToLookFor alias is dropped and its code 3 DotNetCoFluentUnitError is inlined after UnregisterChannel. That keeps the two wrappers reading alike.

A test should pin down that each failure path still throws ICoFluentUnitError with the same code and text. For a missing IOR file that means code 2, "Invalid Fluent key file" and "Cannot open Fluent aaS key", with "ConnectToServerFromIorFile" as the source method. A null connection should still give code 3. The channel should be unregistered before the exception escapes, which a second connection attempt would show by succeeding in registering. For the counters, a stubbed ICoFluentUnit returning a known value should come through unchanged from getNrIterations, getNrInputParameters and getNrOutputParameters. Each CORBA question exception should surface as its .NET wrapper type.